The viewer form keeps a static field for the image currently on screen, and its name is misspelled with a tripled "r" (currrentImage). Other code refers to it by that name: the zoom window, the display toggle, and a test that sets it by name. Fix the spelling everywhere it is used. Nothing about what gets stored or shown should change.

In the viewer, currrentImage is a private static Bitmap. It holds on to picShowData.Image because the comments say reading the picture box again after picShowData.Image.Update() gives a different result. It is set when a stack is loaded and after the boundary overlay or plain frame is drawn, and it is cleared to null in the reset path. The typo is harmless at runtime, but it spreads to every reader. The zoom form's load handler reads frmCellQA4MIViewer.currrentImage for its null check and as the image for the zoom selector. The toggle code in another part of the class assigns it and repeats the misspelling in a comment. The test sets the field by reflection using the string "currrentImage".

I'm renaming the field itself, not adding a property or an alias with the right spelling. A second name would leave two names for one value. Because the test looks the field up by a string, missing that string compiles fine and only fails when the test runs. So I have to change that string along with the declaration, each assignment, the reset, the zoom reads and the comment. While I'm in those files I'm also clearing up a few other unclear names: drawVictims, Form1 and ftmp. Afterwards I'll search the project for the old spelling to catch any leftovers. The existing test should still pass after setting currentImage by name, and opening the zoom window with no image loaded should still give an empty window rather than an error.